In the event-subscription helpers, the Init method stores the interface ID it looks up in a local named `card`. That name misleads readers into thinking it is some kind of card value rather than the IID. The local should read clearly as an interface ID in every event helper.

Init builds a Guid from a hard-coded byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint. The local holding that Guid is called `card`, and nothing about it relates to a card. It is the IID of the outgoing interface whose connection point is wanted. Renaming it to `iid` matches what FindConnectionPoint expects and what the comment above the call already calls it.

This is a rename of a local only. The byte arrays, the call, and the assignments to m_ConnectionPoint and m_aEventSinkHelpers stay as they are, so behaviour does not change. The same `card` pattern appears in the sibling event helper classes in this namespace, so I rename it there too for consistency. Since nothing observable changes, the existing subscription tests should still pass and no new test is needed.